Several places that spawn prefabs still write `Object.Instantiate(prefab) as GameObject`, a leftover from when Instantiate only returned a plain Object. The cast is now redundant. It also hides type mistakes: a wrong type would silently give null rather than failing to compile. The pause menu, challenge won and lost screens, level finished screen, continue offer, tutorial, rate popup, level creation, and the customise screen's category spawning should all take the typed result directly. Nothing should change at runtime, and the spawning code should be cleaner and checked by the compiler.

Every screen `GameManager` spawns follows one pattern. `HandleShowRateApp`, the pause path, `ShowWonChallenge`, `ShowGameOverChallenge`, the level finished path, the continue offer, both tutorial branches and `CreateLevel` each call `Object.Instantiate` on a serialized prefab and cast the result `as GameObject`. Most then parent it under `m_canvas.transform` with `worldPositionStays` false and fetch a component. `CreateLevel` instead parents under `m_levelsRoot` and keeps the world position. `SpawnCatagory` in `CustomiseScreen` does the same thing with the overload that takes a parent transform.

The casts date from the non-generic API, where Instantiate returned `UnityEngine.Object` and a downcast was needed. Unity's generic overload returns the same type as its argument. If a prefab field is declared as `GameObject`, the call already yields a `GameObject`, and the `as` does nothing. The cost is that `as` turns a type mismatch into a silent null at runtime. If someone later retypes one of these fields, the failure would show up as a NullReferenceException on the next `transform` or `GetComponent` call, far from its cause.

I will drop the `as GameObject` and assign the result directly. This only compiles if each field (`m_ratePopUpPrefab`, `m_prefabPauseMenu`, `m_prefabChallengeWon`, `m_prefabGameOverChallenge`, `m_prefabLevelFinished`, `m_prefabGameOverOpportunityMenu`, `m_prefabTutorial`, `m_prefabLevel`, and `m_catagoryGO` in the other file) really is declared as `GameObject`. I still need to check those declarations. That is the point of the change, though: if one were typed as `Object`, the compiler would say so instead of passing along a null. I considered writing `Instantiate<GameObject>(...)` explicitly, but inference already picks that overload, and the type argument would just be noise. I also considered retyping the fields to their component types, such as a `PauseMenu` prefab reference, so the `GetComponent` calls go away too. That changes serialized fields and means reassigning references in the inspector, which is a much riskier edit than this cleanup calls for.

Runtime behaviour should be identical. The call, its arguments, and the parenting and component lookups after it all stay the same. A null prefab behaves exactly as before, since the Instantiate call itself is unchanged. The pause path still sets `Time.timeScale` to 0 before spawning, and the level finished path still resets it to 1 first. The `CreateLevel` parenting, which deliberately keeps the world position, is untouched. In `CustomiseScreen` the parent transform argument stays in place, so categories still spawn under the scroll content.

Outside these two files, it is probably worth searching the project for any other `Instantiate(...) as GameObject` and applying the same treatment for consistency. I won't assume there are more, and I won't touch other kinds of casts in this pass.

For verification, the main check is that the project compiles, since that confirms every prefab field is `GameObject`-typed. After that, a quick play-through should trigger each path: pause, win and lose a challenge, finish a level, get the continue offer, start with the tutorial incomplete, see the rate prompt, and open the customise screen. Each screen should still appear under the canvas with its component found. There is no new logic that needs a unit test.